In the floating update of `TresureItems`, a local variable named `movingY` shadows the field `this.movingY`. The two are easy to confuse. The local one is only a sine offset, while the field is the actual Y position. The code should read unambiguously without changing how items bob on the water.

The update loop returns early when `onBoat` is set. Otherwise it advances `floatingTime` and computes a sine offset, `Mathf.Sin(floatingTime * 2 + randomOffset) * sinScale`, which it stores in a local called `movingY`. It then moves `this.movingY` toward `initY` plus that local, using `Mathf.MoveTowards` at `Time.deltaTime * 1`. Because the local and the field share a name, the code needs the `this.` prefix to tell them apart. A reader can easily mistake which value is the wave offset and which is the tracked position. Renaming the field would touch any other code that reads it, and that still needs a check. I'll rename only the local, to `wave`, since that is scoped to this method.

Behaviour must stay identical. The sine expression, the `initY + wave` target, the step size, and the final `localPosition` built from `movingX`, `this.movingY` and `initZ` are all unchanged. A check would confirm that a floating item's Y trajectory matches frame for frame before and after the rename. This follows the same naming cleanup going on in `BoatHolder`, `OntheWaterFishingRod` and `CampFire`.